Several server calls in the timerecorder client fail or misbehave depending on what the user typed. Only the password fields are escaped. So an account name, OS version string or other value containing '&', '=', '+' or spaces corrupts the request. The synchronous request path also sends the entire URL as the body, sends a body even for GET, and returns null on any error without logging it. File downloads that save correctly are still reported as failed. All parameter values should reach the server intact, GET and POST should both work, and failures should leave a trace in the error log.

Right now the query builders, both the dictionary overload of GetQueryString and the tuple overload, join each pair as key, '=', and the raw value. The code compensates for this in only a few places. The login, get_credentials, get_otpkey and get_authconfig calls wrap pw and telledex_password in HttpUtility.UrlEncode, and the OTP registration wraps otpkey. Everything else goes in verbatim: telledex_account, osver, cliv, uid and the session id. Any reserved character in one of those splits the form body at the wrong place. This is fragile, because correctness depends on each caller remembering to encode the right fields.

I want the encoding to happen in one place, inside both GetQueryString overloads, so every value is encoded exactly once. That forces me to strip the per-call UrlEncode from pw, telledex_password and otpkey. Otherwise those values get double-encoded, and '%' turns into "%25", which breaks logins with special characters. The alternative would be to keep caller-side encoding and add it to the remaining fields. I reject it because it spreads the same rule across many methods and repeats the mistake that caused this. Other callers of GetQueryString, in this file and elsewhere, may still pre-encode values. Those need a look, because they would now double-encode. A null value passed to UrlEncode yields null, which appends as an empty string. That is probably the same result as before.

The synchronous request method has its own problem. It writes encode.GetBytes(url) as the body, which is the full URL with scheme, host and path rather than the form data. It also does this regardless of method, and writing a body on a GET request is something HttpWebRequest probably refuses. I'll send a body only when request.Method is not "GET", and make that body the URL's query part without the leading '?'. Because values are already percent-encoded by the builders, Uri.Query should pass them through unchanged, though I should confirm that '+' and '%xx' survive. A URL with no query yields an empty body, and ContentLength is set to match. The catch blocks for WebException and Exception currently swallow everything and return null. I'll keep returning null, so callers behave the same, but send the exception to ErrorLogger.WriteErrorLog first so failures can be diagnosed.

In the download path, the result dictionary only ever gets http_status_code. CheckConnectStatus looks for a res key, so a successful download is judged a failure. After the file is saved inside the OK branch, I'll add res with "1". A non-OK status still leaves res absent, and so does an exception before the save finishes, so those cases continue to be rejected.

I'm also adding SetLastError = true to the InternetGetConnectedState import. When it returns false, a caller can then read the Win32 reason through Marshal.GetLastWin32Error rather than getting an undefined value. This adds no behaviour by itself.

Tests should pin down a few things. A password and telledex_account containing '&', '=', '+', '%' and spaces must arrive at the server decoded to the original string, exactly once, through both the dictionary and the tuple paths. A GET through the synchronous method must send no body. A POST must send only the query string, with a matching ContentLength. A 200 download must pass CheckConnectStatus, while a 404 must not. A forced WebException must produce a log entry and still return null.